Game sound effects always play at the exact recorded pitch, so repeated sounds like footsteps or hits sound mechanical. Each playback should get a small random pitch variation by default. Callers should still be able to pick a different spread per call, including none, for sounds that must keep their recorded pitch.

Right now `Play(Sfx, volumeDb)` picks the next pooled `AudioStreamPlayer`, sets the stream and the volume, and calls `Play()`. It never touches `PitchScale`, so game effects always play at the recorded pitch. The interface sounds have their own pool, and I'm only changing the game-effect path. The class already has an `_rng`, which I can reuse. I'll add an optional `pitchVar` parameter. A default of -1 means "use the default spread," so existing callers get variation without changes. 0 has to mean exactly the recorded pitch, which is why I can't use 0 as the default sentinel. The scale is `1 + (rand*2-1) * spread`, which stays symmetric around 1.

Because players are reused from the pool, `PitchScale` has to be assigned on every call. Otherwise a leftover value from an earlier play would carry over. A test should check that `pitchVar` 0 gives exactly 1 and that the default stays within ±0.05.